In the setup dialog, choosing Copy from the settings menu can crash the dialog. If a setting can't be saved, for example when the image file type list has nothing selected because the host lacks the stored type, the error escapes and the clipboard is left as it was. Copy should instead show the reason in a message box, as OK does, and leave the clipboard untouched. Also in this dialog: the full-text file name box turns red inconsistently with the other name boxes, the key-file browser dialog is never disposed, and the popup menus are never disposed with the form.

mnuCopy_ItemClick builds a fresh SecureSettings, calls Save on its BaseSettings so the copy holds the dialog's current, unsaved values, then adds the serialized exporter settings and puts the result on the clipboard. Nothing there catches anything. Save can throw when a value can't be turned into settings. One case is a file type list with nothing selected, which happens when the stored type isn't one the host offers. That exception goes straight out of a menu click handler, so the user gets an unhandled error instead of an explanation.

I'll wrap the whole body, from Save through the clipboard call, in a try and show ex.Message in an XtraMessageBox titled with this.Text. The comment says such a value is reported the way OK reports it, so I'm matching that path rather than inventing a new wording; I still want to confirm OK really shows the plain exception message. Because ToClipboard sits inside the same try after Save, a failed Save means nothing is copied and the clipboard keeps its old contents. I'd rather not validate each list up front. Save already knows what it can't handle, and a second check would drift away from it.

The test should reproduce the real trigger. Save a folder setup whose ImageFileType is a new Guid, open the dialog, put a known string on the clipboard, open the settings menu and click Copy, answering the message box. It should assert three things: no exception escapes the click, a message was shown, and the clipboard still holds the original text.

There are three smaller items in the same file. The full-text file name box sets its red ForeColor by checking the template text for '<', and a comment points out that this differs from the other samples, which check the evaluated sample. A '<' left in the evaluated name probably means a placeholder that didn't resolve. A '<' in the template is normal, so the current check marks valid templates red. I'll test txtSampleFullTextFileName like the others and drop the comment. That sample is either empty or ".../" plus the evaluated name, so the prefix can't add a '<'. When evaluation throws, the catch clears the sample.

btnFtpKeyFileName_Click creates an OpenFileDialog and never disposes it. I'll put it in a using block. The InitialDirectory choice and the handling of the returned FileName stay as they are.

InitializeComponent creates the popup menus, barManagerForPopupMenu and toolTipControllerForPopupMenu with their parameterless constructors. That leaves them outside any container, so they probably outlive the form. I'll create this.components as a new Container at the top and pass it to each of those constructors, as the designer normally does. I need to check that the field is declared and that Dispose disposes components. If it doesn't, adding them to the container does nothing.